Some places check whether a building or cargo truck can be built without saying whether it is a new build or an upgrade. Those two-argument calls do not match the current method signatures. Also, upgrade checks must not be judged like a new build, because an upgrade adds nothing to the count. Checks that give no mode should mean "build new". Upgrade checks should be evaluated as upgrades.

Right now the lock manager's `CanBuildBuilding`, `GetBuildingRequireStructure`, `CanBuildCargoTruck` and `GetCargoTruckRequireStructure` all require a `buildNew` flag. The requirement helpers look at how many already exist: `existingBuildingCount` for buildings, and `userDataModel.CargoTrucks.Count` against `maxTruckCount` for trucks. The flag probably decides whether that count has to leave room for one more. Some callers pass only the user data and the name, for example `IsBuildingUpgradeAvailable` and the cargo truck upgrade-state check. With the signatures as they stand, those calls probably don't resolve at all. If they were meant as upgrade checks, they would also wrongly be treated as adding a structure.

I'll give `buildNew` a default of `true` on all four methods, rather than adding overloads. That way every new-build call site keeps its meaning with the shorter call, and I avoid two near-identical entry points. The upgrade call sites will then pass `false` explicitly, so their intent is visible at the call. The early `false` return for an empty `buildingName` stays as it is.

Other call sites will still need a look, to confirm that any that rely on the default really are new builds.

Tests should pin down three things:
- When a player already has the maximum count, an upgrade check still succeeds if its requirement is met, while a new-build check does not.
- Omitting the flag gives the same result as passing `true`.
- This holds for both buildings and cargo trucks.